Touching the alliance building in the city does nothing today: it falls through the building-click handler without opening anything. It should open the alliance screens. A player who already belongs to an alliance should land on their alliance's main panel, and one who doesn't should get the screen for finding or creating an alliance.

OnBuildingClick switches on the building names that LJBhvEarthController gives its buildings. It handles the fight modes, the shop and mall, the box draws and the mail list. Mail, for example, goes straight to LJUIUtils.Instance.ShowPanel. The alliance building name, StrBuildingAlliance, has no case, so a touch on it is silently ignored. Unlike mail, the panel to show depends on player state: whether the player is in an alliance.

Rather than reach into some cached player object, I follow the data-query pattern the game already uses. I send an LJMsgDtQuery to MsgTarget.Data for LJDataGlobal.IdDtPlayerMe with a QPBase and a callback. In the callback I cast the result to LJDtPlayerMe and treat AllianceId > 0 as membership. That picks PanelId.AllianceMain, and otherwise AllianceBegin, shown with the same flags as mail. An id of zero or below means "no alliance". That assumption still needs checking against the player data. The panel id is cast to byte here while mail uses int, so I should confirm which ShowPanel overload expects which. The method's summary should mention the alliance. A test should pin down that members and non-members each get the right panel.